The social-media link commands (Instagram, Facebook, Twitter) are declared to take a string parameter that they never use. The bindings should treat them as parameterless, so views can bind them without supplying a dummy CommandParameter. The handlers should behave the same way across view models.

Today OpenInstagramCommand, OpenFacebookCommand and OpenTwitterCommand each build a CustomCommand<string> whose lambda takes an obj argument. As far as I can tell, none of the bodies read obj. They try to open a fixed URL inside a try block. The generic form claims the command needs a string it does not use. Depending on how CustomCommand<T> handles a null or mistyped parameter, that could also get in the way when a button binds the command with no parameter. I still need to check that. The same pattern exists in another view model, so I am changing both together to keep them consistent.

I am switching each one to the non-generic CustomCommand with a parameterless lambda. I am not keeping the generic form and ignoring the argument, because the type should state the real contract. The try blocks stay as they are. I still need to look at any XAML that passes a CommandParameter, and at any CanExecute overloads that expect a string. A test should check that each command executes with a null parameter and calls the device service with the right URL.